Localization errors are hidden today. A broken format string or a non-string value in the language table only logs an error or gets quietly converted, so the game ships showing raw placeholders or JSON text. These data errors should instead fail loudly at the point of use, so they get caught and fixed early.

Right now the formatting path wraps `string.Format` in a try/catch for `FormatException`. On failure it logs the key and the format, then hands back the unformatted `fmt`, so the caller never learns anything went wrong. The loader is just as forgiving: when a JSON value is not a string it stores `v.ToJson()`, which turns a bad table entry into visible JSON text. I want both to throw. `string.Format` should propagate its exception. The loader should cast `jd[key]` straight to `string`, which should probably throw on non-string data when the table is first read. I considered logging and then rethrowing, but the exception already carries what matters, and the pool manager is dropping its own null guards the same way, so this keeps the style consistent. Once the catch is gone, nothing needs `FormatException`, and the `System` using can go.

Some behaviour stays as it is. A missing key still returns the key itself. Null or empty `args` still returns `fmt` untouched, so a literal brace with no args causes no error. Tests should check three things: a malformed format with args throws, a non-string table value fails when the table loads, and normal strings still format correctly.